When the player has no fuel left but the panel still holds a stored sell amount, going back and confirming again still goes through and pays the player. The transaction check lets any sell through. A sell should only complete when the player actually has that much to sell, so credits can't be created from nothing.

Right now the transaction routine sets canSell to true unconditionally. With simulate false, every sell call therefore goes ahead: amount 0, and amounts beyond maxCanSell too. Buying is also only limited by credits. It checks neither maxCanBuy nor the sign limits beyond a positive amount. So after selling all 125 fuel, a stored sell replayed on re-entry pays again even though nothing is left. I'll make canSell require transactionAmount <= 0 and transactionAmount >= -maxCanSell. I'll also bound canBuy by maxCanBuy alongside the credit check, so both directions respect their limits in the same way.

The test extends the existing fuel-sell scenario. After the sale leaves fuel at 0, credits at 325 and shop fuel at 550, it goes back and confirms again. The walk-down on re-entry that this test relies on still needs checking. The test should pin down that the three values stay exactly unchanged, meaning the second confirm pays nothing.